EtablissementAdresseModel has no model-level property for the establishment identifier. Code and metadata that need to refer to an address's owning establishment cannot reach it the way they reach other declared properties. The column should be declared as a mandatory Guid, consistent with the sibling establishment models.

Today the constructor of EtablissementAdresseModel only sets the table name to "EtablissementAdresse" and turns off CanHaveFactoryPatcher. It declares no property for IdEtablissement, so nothing in the model describes the link back to the establishment. Sibling models such as AssociationEtablissementOrganismeModel and EtablissementTauxATModel need the same kind of declaration. I want each of them to expose a public readonly UbiProperty field, assigned in the constructor. The mandatory flag matches the idea that an address without an owning establishment makes no sense.

For the domain I use UbiGuid.DefaultDomain rather than a nullable domain. That needs the Valdera.Kernel.Core using. The new using can make UbiString, DefaultDomain and Domain.Guid ambiguous in other files, which is probably why those get fully qualified or replaced with UbiGuid elsewhere. I still need to check whether AdresseModel already declares an IdEtablissement property that would clash. A test should confirm the model exposes IdEtablissement as mandatory with a non-nullable Guid domain.